The child list page fails as soon as it builds its rows. The item template reads sizes from the application resources and casts them straight to double, but `BaseFontSize` and `IconWidthHeightZodiac` are idiom-dependent values, not plain numbers, so the casts fail. The template's tap handler also points at a `root` reference rather than at the page itself, and the page still carries leftovers it no longer needs. The child list should render, with phone and tablet getting their own font and icon sizes. Tapping a child should select it as before.

The page builds its list rows in code. Inside the `DataTemplate` factory every label gets `FontSize = (double)Application.Current.Resources["BaseFontSize"]`, and the zodiac `IconImage` gets its height and width from `IconWidthHeightZodiac` the same way. That only works if the resource dictionary holds boxed doubles. These keys are probably declared as per-idiom values, so the dictionary returns an `OnIdiom<double>` object. Unboxing that to double throws `InvalidCastException` the moment the template creates content, and the whole list fails.

I could change the resources back to plain doubles. That would throw away the phone/tablet distinction the resources were set up to give. I could also look the values up through `DynamicResource` bindings. That would change how every label gets its size and pull in more than this needs. The smaller fix keeps the typed lookup. I cast the resource to `OnIdiom<double>` first, then to double, and the implicit conversion on `OnIdiom<T>` picks the value for the running idiom. I apply this at every site that reads `BaseFontSize` or `IconWidthHeightZodiac`: child name, birthday, zodiac, case, only-count, valid and not-valid text, benefit amount, supplement, granted-until, remember-me and expired. If any one is missed, the first row fails the same way. Colours such as `colorGreen`, `TextColor` and `colorRed` are already cast to `Color` and stay as they are.

One lookup reads `"BaseFontSize---"`, with the trailing dashes, for the zodiac name label. It gets the same two-step cast, and its comment changes so that it names `OnIdiom<double>` as the type the cast requires. Whether that key is actually defined in the application resources still needs a look. If it is not, this label still fails on a missing key even after the cast is fixed.

The tap handler is wired with `tapGestureRecognizer.Tapped += root.OnChildSelected`. The template is built inside the page, and `OnChildSelected` is the page's own handler, so subscribing to it directly is simpler and no longer depends on whatever `root` refers to. The comment above it should say the page's `OnChildSelected` now. Selection still works the same way: the tapped `StackLayout` carries the row's `BindingContext`. I will also drop `using EVTEREX.ic_elements`, which probably nothing here uses any more. I will drop the `[XamlCompilation]` attribute too, which only matters if this page is still backed by compiled XAML, and that needs checking before I remove it. If the page still calls `InitializeComponent` from XAML, the attribute would have to stay.

Elsewhere, any other page or control that reads these same keys with a bare `(double)` cast will hit the same exception. A search for `Resources["BaseFontSize` and `Resources["IconWidthHeightZodiac` across the project is worth doing. The new `TabViewControl` takes a `HeaderTabTextFontSize` double. Whoever feeds it from these resources needs the same conversion.

For a test, the project now has an xUnit suite with a Forms fixture and helpers that build child rows. A useful test registers `BaseFontSize`, `IconWidthHeightZodiac` and the other keys the template reads as `OnIdiom<double>` in the application resources. It then builds the page's item template and calls `CreateContent()` with a child row as binding context. It should assert that no exception is thrown and that a label's `FontSize` equals the idiom's value. A second check should confirm that the tap gesture on the row is wired to the page's `OnChildSelected`.